The daily card game code talks to GameManager through a mix of older resource calls: reading rum with GetCurrentRum, charging and crediting by writing an absolute value through SetRum, and separate GiveGoldToPlayer, GiveRumToPlayer and production-modifier setters. The rest of the game is moving to one consistent set of GameManager calls for reading, adding and removing gold and rum and for applying production boosts. The card screen should use that same set, so every currency change goes through the same paths and no caller is left on names that are being retired.

The card component touches GameManager in three places. The redraw price label turns red when GetCurrentRum() is at or below the cost. The redraw purchase checks GetCurrentRum() against m_redrawCost, queues the spend event, and then charges by calling SetRum(GetCurrentRum() - m_redrawCost). The reward switch credits skull and jackpot rewards with SetRum(GetCurrentRum() + m_rewardValue), gold and rum rewards with GiveGoldToPlayer and GiveRumToPlayer, and boosts with SetGoldProductionModifier and SetRumProductionModifier, always for 24.

The underlying issue is that GameManager is reached through many names for the same thing. Elsewhere I find GetRum, getPlayerRum, CurrentRum, CollectRum, SpendRum, setPlayerRum and several opaque names such as fjt and fkb, all for reading or changing the same balances. The names I am standardising on are LocalPlayerRumAmount, LocalPlayerGoldAmount, AddRum, AddGold, RemoveRum, RemoveGold, SetGoldBuff and SetRumBuff. This file needs to follow the rest of the codebase so the older names can go away.

I could keep the read-modify-write style and just rename the getter, but then the card screen would still bypass the add and remove entry points that every other caller now goes through. Charging with RemoveRum(m_redrawCost) and crediting with AddRum(m_rewardValue, false) or AddGold(m_rewardValue, false) means any bookkeeping GameManager does on those paths applies here as well. CollectResource calls an AddRum/AddGold overload that takes a ref out value for the leftover. Here I use a two-argument form, so I need to confirm that overload exists. I pass false as CollectResource does, although I am not fully sure what that flag controls. The boost calls map directly to SetGoldBuff and SetRumBuff with the same value and the same 24.

The main edge case is capacity. A raw SetRum(current + value) may never have respected storage limits, while AddRum probably does, since the collect path hands back what was not taken. If that is so, a large reward near full storage could now be partly lost, so I need to check how AddRum treats overflow. On the spend side, the balance check still runs before RemoveRum, and the event is still queued before the charge, so the order the comment describes holds. I am leaving the price-label and purchase comparisons, and the choice of which balance each reward goes to, exactly as they are. This is only a call-site migration.

The other files move in the same direction. CollectResource, LoadPVP, RandomBattleMenu and BuildingManager all switch to the same accessors. RandomBattleMenu's deduction changes from setPlayerRum(priceForNext) to RemoveRum(priceForNext), which matches its "Deduct resources" comment. Before removing the old GameManager methods, I should search for remaining callers in the files I have not touched yet.

For tests, I want the following pinned down. A redraw with too little rum shows the not-enough message, does not charge, does not queue the event and does not flip the card. A redraw with enough rum lowers the balance by exactly m_redrawCost and queues one event. Each reward type credits the expected balance by m_rewardValue, including the jackpot. The gold and rum boosts are applied with duration 24. I also want one case that fills storage and grants a rum reward, so the overflow behaviour is recorded rather than assumed.